The view model that explains a failed device connection switches on the old disconnection reasons (wrong PIN, unsupported, unknown error). Disconnection reasons are now described as authentication failed, device not supported and connection failed. This screen has to follow, so that users still see the right summary and detail text for each failure.

Right now the switch on disconnectionReason maps ErrorWrongPin, ErrorUnsupported and ErrorUnknown to the localized wrong-PIN, unsupported and connection-failed summary and detail keys. The shared DisconnectionReasonEnum is moving to names such as AuthenticationFailed, DeviceNotSupported and ConnectionFailed, next to Unspecified, UserDisconnect, WrongTvVersion and others. The old members no longer exist, so this switch will not compile. Each case keeps its meaning. A wrong PIN is an authentication failure. Unsupported becomes DeviceNotSupported. The generic unknown error matches the connection-failed texts it already showed. So I rename the three cases and leave the localization keys as they are.

Other call sites have to change in the same way. The view model that raised ErrorUnknown now raises ConnectionFailed. The light group picker used AutoReconnectFailed and ManualDisconnection; those become ConnectionFailed and UserDisconnect. Reasons not listed in this switch, for example Unknown or DeviceNotFound, still need a look to see what they display. A test should check that AuthenticationFailed yields the wrong-PIN texts, DeviceNotSupported the unsupported texts, and ConnectionFailed the connection-failed texts.